Several small helper methods build a result into a local variable only to return it on the next line, for example GetSelectedLinkIds and GetLinkAndConnectorIds in MainWindow2. This adds noise when reading. Return the expression directly, with the same behaviour, so the helpers are shorter and easier to scan.

GetSelectedLinkIds calls SelectionManager.GetSelectedLinkIds(), materialises it with ToList into a local named list, and returns that local. GetLinkAndConnectorIds filters the selected ids: it takes those for which visNet.IsLink holds, then concatenates those for which visNet.IsConnector holds, calls ToList into selectedLinks, and returns it. Neither local is used again or helps debugging, so I can return each expression directly. The same pattern appears in the corridor editor helpers, such as FormatStatLine and the connector finders, and I am tidying those the same way so the code base stays consistent.

Behaviour must not change. ToList stays in place, so callers still get an eagerly built, independent List<long>, and the order stays links first, then connectors. Evaluation order is identical because the only change is dropping the temporary. No new test is needed. Existing tests over selection and type application should pass unchanged, and a quick check that link ids come before connector ids in the result would cover it.